The MaterialRefs code still lives under the ObreTia.OBROREL namespace root, but the rest of the product is moving to ObreTia.TLIMS. Because of that mismatch, callers and designers have to mix the two roots. Type references in dialogs and designer code point at the old name. The AddCylinderCertDlg and the other MaterialRefs dialogs, types and editors should sit under ObreTia.TLIMS, with no behaviour change. Dependent code should then resolve consistently against the new name.

AddCylinderCertDlg is declared in ObreTia.OBROREL.MaterialRefs.Dialogs. It also spells out fully qualified names with the old root in four places: the default-initialised _CurrentCylinderCert and _DefaultCylinder fields, and the typeof arguments that feed the CertTypes and CertSources enums into rgCertType and rgCertSource through AddEnum. Once the sibling Types and Enums namespaces move to ObreTia.TLIMS, those qualified references stop resolving. So this file has to move with them.

I am keeping this a pure rename. I change the namespace declaration and every fully qualified ObreTia.OBROREL reference to ObreTia.TLIMS, and leave the logic alone. That includes the Clear-before-AddEnum handling and the LookupList_MaterialReferenceCylinders lookup keyed on DefaultCylinder.ReferenceID. I could shorten the qualified names to the relative Types and Enums forms the field declarations already use, but that would make this file differ from the pattern the designer files follow. Keeping the fully qualified form also keeps the change easy to review as mechanical.

The same substitution has to run across the rest of MaterialRefs: the cylinder cert editor and its designer-generated FinalResultsEditor field, the CylinderCert type, CylinderCertsManagerDlg with its viewers and lists, and the setup and material-reference records. Their using directives for Data, Enums, Types, Properties and ClientWebServices also change. Designer .cs files are the likeliest place for a stray old name. .resx files and any serialised type names probably need a look too, since they may embed namespaces as strings. The real check is that the solution builds with no remaining OBROREL references. The designers should also still open, and the cert dialog should still list each enum value once.